The friend dungeon screen always shows every prebuilt target cell, even when there are fewer active event areas than cells. The extra cells appear with leftover or empty content, and they also play the show animation. Only as many cells as there are areas should be visible and animated, and the hidden ones must stay hidden when the screen re-shows its cells.

Right now the setup loop fills cells from `areaIds`, and per the comment, areas beyond the prebuilt cell count are dropped. Nothing hides the cells that don't get an area. Later, the re-show path walks `targetCellControllerList` and reactivates any cell that isn't `activeInHierarchy`. The show-animation loop calls `Show(null)` on every cell. So surplus cells reappear and animate. I'll store how many cells are actually in use as `Math.Min(areaIds.Count, targetCellControllerList.Count)`. At setup I'll activate only the first that many cells and deactivate the rest.

The re-show loop then has to respect that count. It should reactivate a cell only if its index is below the count. Using `IndexOf` inside the foreach is fine for a short list. The animation loop skips cells whose `activeSelf` is false. I check `activeSelf` rather than `activeInHierarchy` there so that a parent being inactive doesn't suppress the animation. Edge cases are zero areas, where no cells show, and more areas than cells, where all cells show. A test should cover fewer areas than cells, check which cells are active after setup and after re-show, and confirm that `Show` runs only on the active ones.